The page-rights check in BranchList's permission parser uses throwaway names like `s` and `flag`. Every other page that repeats this same loop uses names of its own, so the copies are hard to compare. I want this copy to use the shared, descriptive names, with no change in behaviour, so it reads like the others.

In BranchList the code loads the user row and walks the comma-separated `per` string one character at a time. It builds the digits into `s`, and at each comma it compares `Convert.ToInt32(s)` with `pageno` (2), sets `flag` if they match, then clears `s`. Whitespace is trimmed per character. The logic is fine; only the names are poor. The same loop shows up on other pages with `ss`/`h_rights`, `temp`/`bln`, `tot1`/`abcd` and so on, and I'm aligning all of them on `token` and `hasRight`.

I'll rename only the accumulator and the flag. `pageno`, `c` and `per` stay as they are. Pulling the loop into a shared helper would remove the duplication, but it touches every page's control flow and is more than a rename. I'll keep every quirk untouched: a trailing segment with no comma after it is never checked, and an empty token still throws in `Convert.ToInt32`. A test would confirm that "1,2," grants access and "1,3," does not, the same as before.